The main window should open on systems other than Windows. Today its load code calls Windows-only functions to round the window corners, so it fails elsewhere. Square corners are fine there.

The startup splash should close only once it has actually appeared and has stayed up for its minimum time. At present the wait ignores whether it has appeared, and it also clears the splash's "shown" state.

In the main form's load handler, the code calls CreateRoundRectRgn and SetWindowRgn on every platform to give the window 10 px rounded corners. These are Win32 imports. Off Windows they probably cannot be resolved, which breaks the rest of the load block, including SynchronizeLoadedParametersSolutionConfigurationWithTabControl on ucTabMain. I will guard only the two region calls with a check that Environment.OSVersion.Platform is PlatformID.Win32NT, so the synchronization still runs everywhere and other platforms simply keep square corners. This matches the same platform check being added around LockWindowUpdate in the redraw suspend and resume helpers. Other P/Invoke calls in this form may need the same treatment, and I still need to check them.

EndLoadSplash has a bug in its loop condition: it uses `SplashLoaded = false` where it means `== false`. The assignment always evaluates to false, so the loop waits only on GetUpMilliseconds against _MinAmountOfSplashTime_ms. It also resets SplashLoaded once the minimum time has passed, on the check that ends the loop. With `==`, the loop also waits until the splash's Shown handler has set SplashLoaded, still sleeping a quarter of the minimum time between checks. One consequence is that the wait now depends on the splash thread reaching Shown; if it never does, the loop does not end.

Tests should check three things:
- Off Windows, the form loads and the tab synchronization happens.
- On Windows, the region is still applied.
- EndLoadSplash returns only after both conditions hold, and leaves SplashLoaded true.